The scheduling conversion that turns a stored Schedule into the ScheduleDto sent to clients no longer matches the shared contract. The contract's schedule types are now Once, DailyRecurring, WeeklyRecurring, MonthlyRecurring, Sequence and Hotplug. This code still refers to the old daily, weekly, monthly and hourly names, so it no longer lines up with what the service and its tests expect. Every recurrence pattern should convert to the matching contract type. Hourly intervals and back-to-back runs should come out as the interval-based type, so clients and the service read schedules the same way.

Right now this file has two places that build a ScheduleDto from a Schedule, and both switch on Schedule.RecurrencePattern. The first handles daily, weekly, monthly and hourly patterns, plus a continuous branch. That branch derives minutes from ContinuousInterval, with a floor of 1, and sets AfterCompletion. The second is a shorter variant. It picks weekly or daily from one bool, then handles monthly and hourly. In both places the Type is set to ScheduleType.Daily, Weekly, Monthly or Hourly.

The contract's ScheduleType enum now lists Once, DailyRecurring, WeeklyRecurring, MonthlyRecurring, Sequence and Hotplug. None of the four names this file uses exist any more, so the code no longer agrees with the contract. The new service tests already build schedules with ScheduleType.DailyRecurring, so the contract names are settled. This mapping has to follow them.

For daily, weekly and monthly the new names match one to one, so I switch each to its Recurring form and leave the other fields as they are. Hour, Minute, DaysOfWeek, RecurEvery and DayOfMonth stay the same. Hourly has no direct counterpart. The contract documents Sequence as running every IntervalMinutes, or back to back when AfterCompletion is set. That covers both the hourly pattern, which sets IntervalMinutes to RecurEvery times 60, and the continuous branch. I could add compatibility aliases such as Hourly to the enum instead. I reject that because it would give one meaning two names on the wire and keep the confusion going. It is better to update the producer to the single contract name.

The continuous branch needs care. It already says that back-to-back runs travel as the hourly type with no start date, and that only the after-completion flag tells them apart from a plain interval. With Sequence that is still true. The hourly case in the first conversion sets StartDate, while the continuous case leaves it out and sets AfterCompletion. Anything that reads a Sequence schedule therefore has to tell the two apart by AfterCompletion, since the second conversion's hourly case also leaves StartDate out. I'll rewrite that comment so it names Sequence and stays accurate. I'm not changing the Math.Max floors or the minute arithmetic, so interval values stay exactly as they are now.

Other code probably compares ScheduleDto.Type against the old names. That likely includes the reverse conversion from DTO back to Schedule, the schedule engine's next-run calculation, and client views. All of those still need a look, because with the old members gone they will stop compiling or need the same rename. I should also check whether ScheduleDto values are stored anywhere by enum name or by number. If they are, data written under the old names would need attention. Once and Hotplug are not produced here, so I leave them alone.

A test should check that each RecurrencePattern comes out as the expected contract type. Daily should give DailyRecurring with RecurEvery at least 1. Weekly should give WeeklyRecurring with its days. Monthly should give MonthlyRecurring with DayOfMonth taken from the start date. Hourly should give Sequence with IntervalMinutes equal to RecurEvery times 60, and StartDate set in the first conversion. The continuous case should give Sequence with AfterCompletion set and no StartDate, and a ContinuousInterval of zero should fall back to 1 minute. The test should cover both conversion paths, so the two cannot drift apart again.